The two-column shear wall's solid does not come out as thick as the wall. GetBrepSolidInner takes a thickness but never uses it, so the drawn or cut solid does not match the section. The solid should be the wall's plan at its top, thickness wide and centred on the axis. The sample wall's Thickness should match its section's FeThickness.

Today GetBrepSolidInner builds its face from GetBrepfaceinner(true). It extrudes that face against UpVector by H2 + topofset + sideofset, which the doc puts at 3.0011 for H2 = 3. The thickness parameter is never read, so callers cannot control the width. The face probably sits at the horizontal offset that BaseOfsetControl describes, not around the axis. The wall is aligned on its centre, so I want a face built from P1 and P2. It is raised by UpVector * H2 and widened by thickness/2 to each side along UnitVector.Cross(UpVector). Extruding that downward keeps the existing length and direction. I would rather do this than reshape GetBrepfaceinner, because other code probably relies on that face's offset behaviour, and that still needs a look.

The sample builder must set Thickness from FeThickness before CreateWall2PH. Otherwise the solid's width comes from a default that is unrelated to the section. A test should pin down that the solid's plan width equals the thickness and is centred on the P1–P2 axis. It should also check that the solid's top lies at H2 and that its depth is H2 + topofset + sideofset.